XMLNode's path lookup (GetObject) is hard to follow because its locals have opaque names: the split path is "strArray" and the state that says the previous segment landed on a list is just "flag". Readers must reconstruct the '>'-separated walk to understand it. Rename for clarity with no behaviour change, as part of a wider naming cleanup across the reader code.

GetObject splits the path on '>' and walks it. When the previous segment resolved to an ArrayList, the next segment is parsed as an int index into that list. Otherwise it is used as a hashtable key. Reaching a non-list value ends the walk, and a path that ends on a list returns the list. The logic is fine. The problem is that "flag" hides the one piece of state that matters, so I'll call it atList and call the split array segments. While I'm here, the cast `(XMLNodeList)(current as ArrayList)` is redundant. The `as` adds nothing after the `is ArrayList` check, so a direct cast of current is equivalent. I'll keep the hard cast rather than switch to `as XMLNodeList`, because that would silently turn a cast failure into null.

Edge cases must stay exactly as they are. A non-numeric or out-of-range index segment still throws. A missing key still returns null, and trailing segments after a scalar are still ignored. The sibling renames in the reader and renderer code follow the same spirit. A test should check that paths like "root>item>2>name" and a path ending on a list return the same results before and after.